Local variables in the geometry serialization code share the parameter prefix "A", and some even use the field prefix "F". Readers can't tell locals, parameters and fields apart. Locals should follow a consistent "L" prefix across the geometry classes, with no change in behaviour.

In this file, SaveToStream and LoadFromStream declare locals named AGeometryType, AWriter and AReader. The "A" prefix is also what the parameter AStream uses, so inside these methods a local reads like an argument. The sibling geometry classes are worse. One has a local FCount that looks like a field, and others use Barray, ASize, AOldSize, ARowCount, lTextCopy and lReader. The convention I'm settling on is A for parameters, F for fields and L for locals, with a capital letter. That means renaming to LGeometryType, LWriter and LReader here. I'm not touching AStream, since it really is a parameter.

This is only a rename, so the bytes written and read must stay the same. In this file that is the int GeometryType tag, the STG_E_READFAULT check, and the calls to DoSaveToStream and DoLoadFromStream. The same sweep covers the collection, simple, text and complex-text geometries, plus whatever other files use the old names. A round-trip test through the geometry factory should produce identical output before and after.